The Clear helper in PanelController takes its GameObject argument under the generic name "param", which hides that it is the parent whose children get destroyed. The helper should read clearly, with behaviour left exactly as it is. This matches other small naming cleanups across the UI code.

Clear walks the children of the GameObject it receives from the last index down to zero. It calls DestroyImmediate on each child whose activeSelf is true and leaves inactive children in place. The loop runs backwards because DestroyImmediate takes the child out of the list straight away, so walking forwards would skip children. The only problem is the parameter name "param". It says nothing about the object's role, and that role is the parent container. I rename the parameter to "parent" and update its three uses in the loop bounds, the activeSelf check and the destroy call.

Nothing else in the method changes, so the backward iteration and the rule that keeps inactive children stay the same. Callers pass the argument by position, probably, so they need no edit, but any caller using the named argument "param:" would break and still needs a look. A test only needs to confirm that active children are removed and inactive ones survive, as they are now.